Binding a branch to its central installation goes wrong when the user cancels the save dialog for the binding file. The branch has already stored the new Reych guid, name and number and handed database ownership to the central. Reading the same token file again is then refused with an error, because that guid is now stored, so the branch can no longer produce its binding file. Cancelling should leave the branch unbound and able to retry with the same file. Separately, when settings are republished, the list of instances on the settings page should refresh to show the current rows.

In the bind-to-central flow, the code first reads the token. It then compares settings.Reych.ReychsGuid with the token's guid. When the two differ, it writes the Reych guid, name and number into settings, adds the central as a ZentraleRVS instance, sets CurrentDbOwnerGuid to the Reych guid and calls settings.Save(). Only after all that does it open the save dialog for the .rvsBind answer. The comment even says that cancelling keeps the new Reych but produces no binding file. That is the trap. On a second attempt with the same token, the guid comparison now fails, so nothing is saved, no binding file is written and an error is shown. The branch is stuck half-bound. It has given up database ownership to the central but has never sent its answer.

The fix I want is to make adoption depend on the user actually choosing a binding file. I'll keep the guid check as the outer guard. I'll move the whole block that mutates and saves settings inside the branch where ShowSaveFileDialog returns true, just before the ResponseData is built. Cancelling then touches neither settings nor the stored file, and rereading the token works.

I considered two alternatives. One is to keep the early save and roll it back on cancel, but that means restoring several fields plus the added instance and the DB owner, and it is easy to get wrong. The other is to relax the guid check so an equal guid is accepted, but that would weaken the existing refusal of a token that is already bound. Reordering avoids both.

The answer data needs `me`, which is read before any change, and the token data, not the updated settings, so moving the mutation later should not change what goes into the file. The comment on the adoption condition also has to say that a saved binding file is part of the condition.

The second problem is in the SettingsUpdatedEvent handler. It swaps in the new settings and rebuilds _RVSInstances through the backing field, so HeaderSort is not reset. But only "ReychsInstanz" raises a change notification, so anything bound to RVSInstances keeps the stale collection. I'll raise PropertyChanged for nameof(RVSInstances) right after the assignment and still go through the field, so the sort is left alone. The comment needs to say that the rows notify too.

Tests should pin down three things. First, a bind at the branch whose save dialog returns no file, followed by a bind with the same token file and a real bind file, must succeed. Second, at the central, after the row list has been populated, calling Settings.Save() should raise PropertyChanged with RVSInstances among the property names. That assumes Save publishes SettingsUpdatedEvent, which I should confirm. Third, the existing assertions on the single row and on DB ownership must still hold.